Choices made in the Options dialog should survive a restart. The rod distance and target size are written to the registry as strings but passed in as raw decimals, so the stored text isn't clearly what the main form's startup code parses back. Store them explicitly as text.

When OK is pressed, the options form writes RotTargetDistance and RotTargetSize with RegistryValueKind.String, yet hands SetValue the boxed decimal. Whether the value stored is exactly the text that the constructor's decimal.TryParse expects then depends on how SetValue turns an object into a string. The comment above already says decimals are kept as strings. The simplest fix is to make that conversion visible by calling ToString() on both values before storing them. I'm not switching to another registry kind, because the registry has no decimal kind and the reading side already parses strings.

ToString() uses the current culture, so I need to check that the constructor's TryParse uses the same culture. Otherwise a value like 15.5 could be misread. The other settings, such as GaSimulationMultiplier and the angle options, are saved nearby and should get a look too. A test should open the dialog, choose the 4DCT rod and a custom target size of 15, press OK, then build a fresh MainForm. It should confirm that the distance and size come back unchanged, and it should restore the user's earlier registry values afterwards.